After I select a stamp layer with a click and press Ctrl+C then Ctrl+V, the canvas does not seem to hand the new copy to the next key. Pressing Delete right after the paste should remove the pasted copy and leave the source layer in place. One undo should then bring the copy back. Without this, a keyboard copy–paste–delete sequence edits the wrong layer or leaves a wrong history.

The existing regression test clicks the stamp's centre with WM_LBUTTONDOWN and WM_LBUTTONUP to select the top layer. It sends only Delete to the control that ends up with focus, then adds "F" and undoes twice. I want the test to send Ctrl+C, Ctrl+V and Delete in turn, then clear SelectedLayer before adding "F". With that, the first undo should give "ABC", "DE" and the second "ABC", "DE", "DE". That pins down that Delete removed the copy, not the source, and that the delete is its own undo step.

For the canvas, my reading is that the selection gets rebuilt from the guide frames when the picture box repaints. After the edit, in the block that drops the redo tail and stores a clone in the history, UpdateScreen(true) runs without a prior invalidation. So the status event probably reads a stale selection, and the paste probably goes through this path. I'd call InvalidateScreen(false) just before UpdateScreen(true) so the repaint comes first. That keeps the fix in one place rather than patching the selection inside the paste handler. I still need to check that the extra invalidation is harmless for other edits that reach this block.